Under Mono's xunit host, test fixtures dodge an ambient System.Transactions transaction with scattered per-test thread hops. The order-test constructor opens a throwaway EvdeTec on a fresh thread purely to avoid SqlClient enlisting in it. The tests should just construct EvdeTec directly and still run.

Right now the order-test constructor registers the device, then builds an EvdeTec on a separate thread and joins it, and only after that creates the EvdeTec it actually uses for the imports. The comment says the test thread carries an ambient transaction that SqlClient would enlist the connection in. The external-dir tests do a similar thread hop around checkDir. Both are treating the symptom. The comments point to the real source: Mono's ServiceHost.Open leaves the ambient transaction on whichever thread opens the host, so the test thread is tainted because that is where service.Start runs.

So I'm moving the thread hop to its source. The shared setup runs service.Start on its own thread and joins it, which keeps the ambient transaction off the test thread. Then the warm-up EvdeTec here and the thread around checkDir can go, and that file loses its System.Threading using. A test should confirm that the imports and checkDir succeed on the test thread with the service started.